The column and plate code in this file still checks section shapes through the old SectionShapes names Rectangular and Circular. The SectionShapes enumeration is moving to names based on section families, which makes those references stale. The rectangular and circular column cases here should follow the new naming so that the file builds again and plate offsets, widths and descriptions stay correct.

The file checks m_column.Section.Shape in three places. The X offset is zero for rectangular columns and half the section width for every other shape. IsColumnRectangular compares the shape against the rectangular member. The plate description switch builds a generic rectangular plate or a circular plate description and throws for anything else. All of these still use SectionShapes.Rectangular and SectionShapes.Circular. The enumeration is being renamed project-wide: rectangular hollow sections become HSS_RECT, round ones become HSS_CIRC, and the other files move to I, C and L. The old names will no longer resolve here.

I am not keeping an alias or a mapping layer. I swap each comparison for its direct counterpart, so the behaviour stays the same, including the fallthrough to half-width and the throw on unsupported shapes. Rectangular maps to HSS_RECT and Circular maps to HSS_CIRC. I still need to check that no other branch in this file depends on the old names. A test should pin down three things for HSS_RECT and HSS_CIRC sections: a zero offset on the rectangular case, the correct plate description builder for each shape, and an exception for another shape such as I.